The unit conversion helpers on AlignmentUtility, ConvertMasterToMeter and ConvertMeterToMaster, take a parameter just called "num". A caller reading the signature or IntelliSense can't tell which unit the input is in. Renaming the parameters should make the expected unit obvious without changing any behaviour.

ConvertMasterToMeter multiplies its argument by FormatSettingsConstants.GetMasterUnitsToMeters(). ConvertMeterToMaster divides by the same factor. Both name the argument "num", so the direction of the conversion lives only in the method name. That is easy to get backwards at a call site. I'll rename the parameters to masterValue and meterValue, so each one states the unit it expects. The arithmetic stays exactly as it is.

A sibling pair of helpers in the Common namespace carries the same "num" naming, so I'm renaming those too for consistency. A leftover text1 local in the drawing code gets a descriptive name while I'm at it. One caveat: in C#, a rename changes the signature for any caller that uses named arguments (num: ...). I still need to search for such calls. Existing behaviour tests should keep passing unchanged. A round trip, master to meter and back, should return the original value.